The squad list on the club inspection screen is broken. Clicking a player row does not open that player's detail sheet, even though the tooltip says it should. The rows also render mostly empty. The lineup-role chip has no text or colour, the position badge is uncoloured, and the caption and overall figure are blank. The red and gold ("À VENDA") badges appear or hide based on unrelated data. Each row should show the player's lineup role, position, availability, sale status, stats summary and overall, and clicking it should open the player's detail.

This view builds the squad row template in C# rather than XAML. Most values in it come from a string-path Binding. Almost none of those paths match what the row view model exposes today: NumberChipBackground, NumberText, PositionChipBackground, ClubText, AveragesLabel and HasMentalityLevel all look like names from some other item type. Avalonia does not throw on an unresolved path. It logs a binding error and leaves the property at its default. That explains the symptoms: transparent borders, empty text blocks, and badges whose visibility ends up wrong.

The row command is the most visible failure. It binds "NavigateAsync.Root" with ElementName set to "Root". The path looks inverted, and an ElementName lookup from a template built in code only works if the binding can reach the right name scope. The pitch chip builder in the same view passes a NameScope WeakReference by hand to make that work, and it is fragile. I'll use a RelativeSource FindAncestor binding instead, with AncestorType set to ClubInspectionView and the path DataContext.OpenPlayerDetailCommand. The ancestor walk always reaches the hosting view from inside an items template, without anyone maintaining names or scopes. I'm making the same switch for the pitch chips, so the view handles "command on the parent view model" one way only. CommandParameter stays bound to the row itself, so the command still receives the clicked player's row.

For the rest I'll rename each path to its real row property. The row background becomes RowBackgroundBrush. The left chip becomes LineupRoleBrush, LineupRoleBorderBrush, LineupRoleLabel and LineupRoleTextBrush. The position badge becomes PositionBadgeBrush, PositionBorderBrush and PositionTextBrush, while the badge text keeps PositionCode. The caption becomes StatsSummaryText, and the right-hand figure becomes Overall.

Two of these renames also fix meaning, not just spelling. The badge with the hard-coded reddish foreground was tied to HasRatingInPosition and BestOptionalPositionRatingText. It is meant to flag unavailability, so it should use IsUnavailable and UnavailableLabel. The gold "À VENDA" badge was shown whenever HasMentalityLevel was true, which has nothing to do with a sale; it needs IsListedForSale. The market view is moving to that same name for its sale badge. I still need to open the row view model and confirm every one of these property names exists with a compatible type. A brush binding that hits a string or a null just falls back silently, and so would a second typo.

There are edge cases to check. A row with no lineup role probably exposes an empty label and a neutral brush; I should confirm that, so the chip doesn't collapse oddly. Overall is bound straight into a TextBlock, so if it is numeric it goes through the default string conversion, which should be fine. The ancestor lookup only works once the row is attached to the visual tree, which is always true for rendered items. Also, if OpenPlayerDetailCommand reports CanExecute false for some rows, those buttons will turn disabled; that behaviour is new, since the old binding never resolved to any command.

A headless UI test should create the view with a stub parent view model and one or two row view models. It should assert that the role label, position code, stats summary and overall text appear. It should check that the red badge and the "À VENDA" badge follow IsUnavailable and IsListedForSale respectively. It should also confirm that clicking the row runs OpenPlayerDetailCommand with that row as the parameter. Failing the test on any binding error logged during layout would catch future renames drifting out of sync again.